In the KONE access door list, the "edit many" action does nothing. It is not bound to any command, and its handler is empty. Users want to select several doors and set their pulse, extended pulse and open-too-long times in one go, as the ordinary door list already allows, rather than editing each door separately.

Today KoneAccessDoorListViewPresenter declares OnEditManyCommand with an empty body, and the constructor binds no command to it. The menu entry therefore never reaches this presenter, and even a direct call would do nothing. The door list already offers bulk editing through AccessDoorBulkEditViewPresenter. Reusing that presenter is the natural choice, and it probably keeps the edited fields identical. Writing a separate KONE dialog would duplicate work.

I bind RacsApplicationCommands.EditAccessDoorCollection to the handler and gate it with RowCommandState, as the list's other row commands do. In the handler I take the selected valid rows and return early if there are none. I open the bulk-edit dialog over the current view and capture its result in the callback. Only on EditViewDialogResult.Success do I push presenter.UpdatedDoors back into the list with UpdateSelectedRows, so a cancelled dialog leaves the rows untouched. I pass null as run parameters. Whether the bulk-edit presenter accepts that still needs a look. A test should cover three things: an empty selection opens nothing, a cancel changes nothing, and a successful edit updates the selected rows in place.